In the recompiled ARM9 functions that return through a popped PC, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address actually returned to. This can leave the processor in the wrong ARM/Thumb state after returning. The Thumb bit should follow the real return address.

Today, at the tail_pop_pc label, each function rebuilds CPSR by clearing bit 5 (mask 0xffffffdf) and or-ing in bit 0 of ctx.R14. The pop-to-PC return, though, goes to retAddr_2 in the first function and retAddr_3 in the second. Those values go through Recomp.IndirectJump. R14 is probably the link register as it stands at that point, and its low bit can differ from the popped value's, so the Thumb state ends up tracking the wrong value. The fix is to take bit 0 from the same local that drives the jump, since that is what the interworking return uses, and to reword the comment.

The same pattern appears across many generated functions, each with its own name for the return-address local, so every one needs the same substitution. No single shared rewrite covers them. A test should pop an address whose low bit differs from R14's and check that CPSR bit 5 matches the popped value.